When the primary variable is assigned to level, distance or volume, the page keeps the PV range unit in step with the length or volume unit. If the device has not yet reported the length or volume unit, this sync throws a null reference exception instead of simply treating the units as different. It should handle a missing value gracefully and keep the range unit in sync once values arrive.

Today the sync code compares units by calling Equals on the DeviceValue of PresentationLengthUnitParameter or PresentationVolumeUnitParameter. The other side is the DeviceValue of PresentationPrimaryVariableRangeUnitParameter. If the source unit's DeviceValue is null, probably because it has not been read from the device yet, that instance call throws. The level/distance branch and the volume branch both have this problem, so the page can fail right where it should only copy a unit across. The same call also boxes or dispatches on whatever type DeviceValue is, which is fine once a value exists.

I plan to switch both comparisons to the static object.Equals with the two values as arguments. It returns true when both are null and false when only one is null, and otherwise falls back to the instance Equals, so behaviour for real values stays the same. Null-conditional calls would also work but read worse inside a negation. One edge case remains: with a null source and a non-null range unit, SetDeviceValue is now called with null. Whether that is acceptable needs a check. Tests should cover a null source unit, null on both sides, and the normal mismatched and matching cases for each branch.